The chat comment input hardcodes its 279-character cap in two places, and the room-name inputs hardcode 24 the same way. These limits should come from one shared definition owned by the chat system, so a single change updates every input and they cannot drift apart.

Right now `OnInputEndEdit` and `InputMessageText` both trim `textInputFieldComment.text` through `TextUtilty.CutString` with a literal 279. The only thing tying them together is a comment saying they match. The room-name inputs elsewhere do the same with a literal 24. If the chat side ever changes its limit, each literal has to be found by hand. I want the limit to live on `InGameChat`, which already owns sending and renaming, as `MaxMessageLength` and `MaxGroupTitleLength`. Every input then points at those. I would rather do that than put a local constant in this class, because a local constant would still leave the room-name screens holding their own copy of 24.

The value `MaxMessageLength` resolves to probably should stay 279, so behaviour does not change. I need to confirm that where it is defined. The existing comment still says 279, so I should check that it stays accurate. A test should pin that typing or passing text longer than the limit to either method leaves exactly `InGameChat.MaxMessageLength` characters. It should also check that both methods trim to the same length.